When an XSLT rendering calls GetLinkedItemIDs with a node-set that selects nothing, the extension fails instead of answering. An empty node-set should simply give an empty result, so templates can call it on optional nodes without guarding every call.

The helper that resolves the item calls xpni.MoveNext() and ignores what it returns, then reads the "id" attribute from xpni.Current. When the iterator is empty, that read has no node under it. The empty string probably either throws or falls through to a lookup in the context database, and the miss then reaches Sitecore.Globals.LinkDatabase.GetReferers with no item. So I make the helper return null when MoveNext is false, and make the main method return an empty array when itm is null, before it asks the link database anything. When a field is named, each same-database referrer's field key is also read through itm.Database.Items[link.SourceFieldID]. I make that read null-conditional so a missing field item counts as no match instead of crashing.

For the test I give the T() helper an optional path parameter defaulting to "item", so existing calls are unchanged. I add an assertion that selecting "none" gives an empty result. I also tidy the constructor comment to say plainly that the context starts as "master".